In the combined courseware view, reinitialising the container UI piles up duplicate combined-ware items in the course grid. Re-downloading the design PDF to the same local path leaves the stale document on screen. Each refresh should show exactly one item and the freshly fetched PDF.

DoInitContainerUIs creates a new CombinedWareItem every time it runs. It assigns the item to m_CombinedItem and initialises it from m_CombinedBean. The item is presumably added to gCombinedCourse further down in the method, but the previous instance is never taken out, so every re-init stacks another copy in the grid. The smallest fix is to remove the old m_CombinedItem from gCombinedCourse.Children before building the new one, guarded by a null check for the first call. That seems better than clearing all of the grid's children, because gCombinedCourse probably holds other elements too.

For the design file, GetDesignLocalFile returns a path that likely stays the same across downloads. The PDF-opening code probably skips the load when the path equals m_PdfFile; that still needs a look. Resetting m_PdfFile to empty before the download starts forces the newly fetched file to be opened. Tests should check that calling init twice leaves exactly one item in the grid, and that a second download to the same path reloads the viewer.